When the first sign-in attempt returns a result code other than 5003, 5004 or 5005, the sign-in page stays stuck on the loading widget and never shows the player's history. The same stall happens when the history or pre-sign-in responses come back empty or unsuccessful. Instead, the page should always finish loading and display its cards, falling back to zero sign-in days when there is no data.

Right now the first-sign-in handler reads ret_code and branches. For 5003 or 5004 it calls GetRecordFromServer. For 5005 it shows a dialog, and the dialog's callback calls OnEnterMainest and Close. Any other code falls through, and the comment even admits that the loading widget is left open. I'm adding a final else that also calls GetRecordFromServer so every path moves forward, and I'll update the comment to match. I prefer this over closing the page, because loading history is the normal recovery and it already covers the 5003 and 5004 cases.

There are two more stalls. In the branch of GetRecords that resets m_Signline to zero days and unregisters PreSignInResult, SortItem and StartEffect are never called, so the cards never get ordered or animated. The same happens in the record handler when its success condition fails. In both places I'll set SignInTotalDays to 0, call UpdatePointState(0), and then run SortItem and StartEffect, mirroring the success path. A test should feed each of these result paths, including an unexpected ret_code, and check that the cards sort and the effect starts.